The pixel loop in ImageProcessor that posterizes colours and feathers the alpha toward a circular edge is hard to follow. Its channel variables are named `a`, `b`, `cl` and `al`, so `a` holds red and `b` holds green, and a reader easily mistakes `a` for alpha. The downscaling loop also has redundant temporaries and casts. I want these two places made readable with clear names and without the needless conversions, while every output pixel stays exactly the same. This is a readability cleanup only.

In the posterize loop, each channel is quantised by truncating `c.r * levels` (and likewise for green and blue) to an int, dividing back by `levels`, and then multiplying by 1.3. The alpha is set to 1, to 0, or to a feathered value depending on `circle`, `distance`, `w` and `bound`. The values are stored in `a`, `b`, `cl` and `al`, and at least two of those names suggest the wrong channel. I'll rename them to red, green, blue and alpha. I'm keeping the arithmetic as it is, including the feather formula that uses `w / 4` while the branch conditions use `w / 2`. That asymmetry looks suspicious, but changing it would change the output, and this is meant to be a rename only.

In the downscale loop, `fpxf` and `fpyf` are computed as floats and then cast to float again when assigned to `fpx` and `fpy`. I'll assign `i % xWidth` and `Mathf.Floor(i / xWidth)` straight to them. This needs a check. If `i` and `xWidth` are ints, the division is still integer division and the modulo result converts implicitly, so the values come out the same. I also still need to confirm that `fpx` and `fpy` are float and are declared earlier in the method. The `(float)gridCount` cast in the average is probably redundant too, because dividing a Color by a number should promote it to float. I need to make sure `gridCount` is an int or a float, so the operator overload still resolves as before.

No behaviour should change. A good test runs both methods on a fixed texture before and after the change and compares the output pixel by pixel. It should include a `circle` input so the feathered alpha band is exercised, and a non-square downscale so both the modulo and the floor paths are covered.